When chunks are baked with splat shading on, the skirts along chunk edges are wrong. Half of each skirt quad faces inward, and its two bottom corners carry each other's normal and splat weights. This shows up as holes or seams at chunk borders. Each skirt should face outward and keep its own corner's attributes, as the flat bake already does.

The splat skirt code writes six vertices per edge segment in the order i0, i0, i1, i1, i0, i1. That write fills in position together with normal, colour and the second UV set. It then drops three of them by `drop` to form the bottom edge, and then swaps only the positions at q+4 and q+5. Two things go wrong because of that swap. First, the normal, colour and UV2 stay behind, so the bottom of i1 gets i0's attributes and the reverse. Second, the second triangle reads top i1, bottom i1, bottom i0. It then runs the shared bottom-i0/top-i1 diagonal in the same direction as the first triangle, so it faces inward.

The fix is to drop the swap, not to also swap the attributes. Without it, the order becomes top i1, bottom i0, bottom i1, which is the flat bake's order and has consistent winding. A test should bake a splat chunk and check several things. Every triangle either faces up or, if it is vertical, points outward from the chunk centre. Vertices that share an X/Z column have identical normal, colour and UV2. At least one normal is not straight up, so the check is meaningful.